This model code no longer builds against the current DmsProtocol_V1 library. The BFMS P-Link count check and the Skype VoIP LAN-port check refer to enum members that are now named or placed differently. Both checks need to compile again and keep their current behaviour.

At present the loop over connectedDevice.Plinks increments CTBfmsCount when a P-Link's DataType equals EDataType.DmPlankaatb8f. The name of that member is unclear, and it does not match the protocol's current naming. The VoIP branch compares ccp2Dev.VoipProps.VoipDevice.VoipLanPort with Constants.EVoipLanPortOptions.Skype. Other files are being updated the same way, for example EnableTls becoming EnableTLS. That points to a protocol library that has renamed or moved these enums. My fix is to use the member I believe matches, EDataType.PPLINKBMACT. For the LAN port, the library probably now exposes VoipLanPort as a byte and keeps the Skype value in DmsProtocol_V1.EVoipLanPort, so I cast that member to byte.

Keeping a local alias for the old names would also work, but it would hide the real names. Before settling, I need to check that PPLINKBMACT really is the BFMS P-Link data type and that EVoipLanPort.Skype has the numeric value the old option had. If either is wrong, the BFMS count or the Skype branch would change without any build error. A test should pin down both: a BFMS P-Link still counts, and a Skype-configured device still reaches the messageDev lookup.